When a player's stamina is below a mission's cost, picking the mission should open the game's stamina recovery prompt. Declining it should go on to the play mode, where the server then refuses the start as it does today. Accepting should spend one jewel, refill stamina and go on to the play mode. With no jewels, accepting should show the jewel error, and closing that should return to the mission list. The tower's floor start needs the same prompt. Without this, a low-stamina player can only recover through the shop, and the game's own recovery flow is never exercised.

Today the mission tests walk from Home through the story list to the mission row and then straight into solo mode, the friend pick and the location page, all in one `ToLocation` script. For the refused start, A simply has too little stamina, and the server's refusal on `OnClickMissionStartButton` produces the confirm dialog that leads back to the title. For the real start, stamina is topped up beforehand through the shop, using `StartTests.StaminaRecovery` at the head of the trial run. The game's own recovery prompt on the mission row never appears in any of these scripts.

Once the recovery prompt is served, a low-stamina player who picks the mission row stops at `Mission_StaminaRecovery` before the play mode. The old scripts then break. After `OnClickSelectStoryMission` they call `OnClickSoloMode` straight away, but the page in front of them is the recovery dialog. So I split the script into `ToMission`, which runs up to the row, and `ToLocation`, which runs from solo mode onward. That way each run can put its own answer to the dialog between the two halves.

I could keep the shop recovery ahead of every run so that stamina is always full and the dialog never shows. That would dodge the flow the task asks for, so instead each branch gets its own run. The refused run answers no and waits for `Mission_PlayMode`. Then it goes on exactly as before, and the server still refuses, leaving stamina at 20. The started run answers yes, confirms the jewel spend with `OnClickConfirmDialogYes`, waits for `Mission_PlayMode`, and then starts with the deck arrow. Because of that, the trial run no longer needs the shop recovery and just opens Home. The started run should end with 5 stamina as before. Free jewels should be at 49, one below what the player probably starts with, and the team flag should still be kept.

The jewel-less case needs a player with no free jewels. I set that up in the side run with the debug page's item editor, setting the jewel count to 0. Then I go to the story list, pick the row, answer yes and expect `Mission_StaminaRecoveryJewelError`. Its no (`OnClickCustumDialogNo`) should land back on `Mission_Story_Mission_Normal`. Only after that does the run clear the normal missions and go on to the hard side-story start. I have to check that the hard mission still starts with the stamina left at that point. If it didn't, the dialog would come up again and block the battle.

The tower gets the same treatment. Its start previously relied on the player having enough stamina. Now the run uses the debug stamina editor to set stamina to 5, below the floor's 10. It expects `Tower_StaminaRecovery` on the first press of the start button, then yes and the jewel confirmation, then a return to `Tower_ConfirmTeam`. The second press then reaches the battle, and sroad/start spends the 10 stamina. The first press's wait drops to a shorter frame count, since it now only has to reach the dialog.

The tests should pin down the order of events, not just their presence. For the refused run that is recovery page, dialog no, play mode. For the side run it is recovery page, dialog yes, jewel error, custom no, normal list. For the tower it is recovery page, yes, confirm team, battle, all checked with `StartTests.InOrder`. They should also check the jewel count of 49 after one recovery, so that a yes that skips the spend on the server does not pass.